The cafe's fast-food assembly has no test coverage. I want a test where the player picks up a bun and then chopped steak at the cafe counter and ends up holding a tray whose contents and step match. Without it, regressions in tray building go unnoticed.

The existing tests in Yandere.Tests drive the game through helpers such as NewGameAtTheCafe, PressAt and Host.RunSeconds, and then read state off Main.chcc. The most recent one checks a balloon text after eating. Nothing yet covers the path where the player builds a tray from fast-food ingredients. I will add a test that follows that path rather than unit-testing the tray class alone. The behaviour I care about is the whole interaction: the prompt text, holdItem becoming a tray, and the ingredients being attached.

The test selects the bun at (26, 0, 22.4) with the prompt "(A)bunを選ぶ". It asserts that the held item is named "tray", then selects chopped_steak at (28, 0, 22.4) and waits a second so any delayed attach can settle. It should pin down bun and steak both at 1 and step at 2. It should also check that the fastFood children are exactly bun and chopped_steak, sorted so the order doesn't matter. The positions and prompt strings are what I expect at the counter, so I still need to confirm them against the scene. The Linq Select/OrderBy calls probably need a using directive at the top of the file.